On the manual invoice screen (ManualniRacun), several controls do nothing when used. Clicking Modify article, Client, Exit, Reset or Reprint has no effect, and typing in the reference document number does not clear its highlight. The same happens in other parts of the form: payment, advance, tax labels, the articles list, the client box, and save/load. Every button and field should again run the action it was built for. Until then the invoice form cannot be used for its basic work.

The event procedures in this partial class are all there and still contain their logic. BtnExit_Click clears Main.CurrentClient before the form closes. BtnReset_Click asks before emptying the fields. BtnReprint_Click calls Reprint. TxtRefDocBr_TextChanged resets the back colour to white. BtnModifyArt_Click validates with CheckDataArticleTable and then recalculates the total. None of these subs has a Handles clause, though, so nothing connects them to the control events and they never run. The form partials covering payment, advance, labels, articles, client text box and save/load seem to have the same gap. Those have to be fixed together with this one, or the form stays partly dead.

I can see two ways to fix it. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on each sub. The handler names already follow the ControlName_EventName pattern, and the controls are probably declared WithEvents by the designer. Given that, Handles is the simplest fix and matches how the rest of the code binds events, for example the handlers in SifarShow. AddHandler would put the wiring in a separate place that could drift away from the handlers.

I still need to check the designer file before settling on this. If it already attaches any of these handlers with AddHandler, adding Handles would make them run twice. The cases to watch are double confirmation prompts, a repeated Reprint, and CalcTotal running twice. Each control named also has to exist in the designer and be declared WithEvents, or Handles will not compile. A test should click each button once and confirm its action runs exactly once. Two checks matter most: Exit clears the shared client, and Reset clears the form only after the user answers Yes.